The shop item code still reads the ticket stock count through the old `store` field on `Share.ItemStoreData`. That member has been renamed to `Count` across the item store data. Ticket-priced shop items need to compile again and keep greying out when the player holds fewer tickets than an item costs.

In `GUI_TownB_ShopItemData`, the two ticket-priced branches each look up `ShareItemDB.instance.GetTicketStoreByTicketNo(shopItemData.itemId)`. They pass `item.store < shopItemData.num` as the third argument to `updateCanSelect`, which marks the item unaffordable when stock is short. Elsewhere the store data is now read as `.Count`, for example in the gacha ticket decrement and the VS medal store check, so `store` probably no longer exists here. I'll replace `item.store` with `item.Count` in both places and keep the strict less-than comparison unchanged. Holding exactly `num` tickets must still count as affordable.

Other files switch from `ShareItemDB._Sgl`/`ࡍ` to `Instance`, but this file uses `ShareItemDB.instance`. Whether that lowercase accessor still exists needs a look. A test should check that an item needing N tickets is selectable at N and blocked at N−1.